The tab control in the ice cream calculator starts with a selection of tab 3, even though the constructor adds only a single "Table" tab at that point. The selection should begin on the first tab. Scrolling through the tabs must also keep working when there are no tab buttons at all.

The constructor adds one MyTabButton ("Table") to TabButtons and then sets SelectedIndex to 3. That index points past the only tab that exists. Depending on how the SelectedIndex setter handles it, the control either starts with no valid selection or fails. Setting it to 0 selects the tab that was just added, so the control opens on something real.

While fixing that, I also checked the clamping of firstTabIndex in the layout routine. The first check raises it to 0, and the next check caps it at TabButtons.Count - 1. When the collection is empty, the cap runs after the floor and drives firstTabIndex back down to -1. Any later indexing with that value would fail. Wrapping the cap in Math.Max(0, …) keeps the result at zero or above in every case.

Tests should cover two things. A new control should report SelectedIndex 0. Clearing every tab button and running the layout should no longer produce a negative firstTabIndex.